The PaymentService test fixture copies the ProviderManager build output from a folder named with a "009_" prefix. The project directory is now called just "ProviderManager", so the fixture can no longer find the binaries and setup fails. It needs to pick them up from the new location.

Today the fixture builds a source path from ProgramProcess.Root plus "009_ProviderManager/bin/Debug/net48". It copies every file from there into the temporary directory, then rewrites the ports inside ProviderManager.exe.config. The project folder has been renamed to drop the numeric prefix, so that source path no longer resolves and setup breaks before any test runs. The fix is to point the relative path at "ProviderManager/bin/Debug/net48" and leave the copy loop and the config port substitution as they are.

The rename probably affects other places too. The solution file, any ProgramProcess helpers that launch the backend, and other fixtures that hard-code "009_" folder names still need a look, so that everything agrees on the new layout. I don't see a need for a new test. The fixture's own setup is the check: it should copy the executable and its config, and then find and patch the port values in that config.